The MeteoSyn module has to build and run on Mono as well as Windows. Today the list view fails there: it depends on namespaces and an IView interface the module no longer uses, and its city binding source rejects the sort it is given. It should build and open cleanly.

ListView still pulls in several QuareTix namespaces (EventHandling, MeteoSyn, the MeteoSynModul library, Primitives.Gui) and declares IView. The other views, MapView and InterpolationView, are losing IView as well, so the module is probably being made self-contained. I drop those usings and the interface. A build should show whether anything in this file still needed one of those namespaces. In InitializeComponent, CitiesBinding.Sort is set to "Name", yet that binding source is never given a list, so the sort applies to nothing. Mono throws on a sort for a BindingSource without data, which is enough to kill the form on construction.

For InterpolationView the sort is kept behind a SupportsSorting check, because that binding may hold a plain list that has no sorting. CitiesBinding has none, so I remove the assignment and leave a comment saying why. Adding a guard here would only keep dead code.

A test should pin down that ListView constructs on Mono without an exception.